The deletion-status enum only accepts the names Normal, Deleted and UnDelete. Imported and legacy records spell this state in many other ways: Chinese words such as 未删除, 已删除 and 作废, yes/no flags such as 否 and Yes, and English words such as Disable, Removed or Enabled. Converting these records by name therefore fails or needs special handling. Every such spelling in use should map to the existing not-deleted or deleted state. It should also report the same description text as the canonical value, so that existing data loads cleanly without changing how deletion state is stored.

Right now the enum defines the Normal and Deleted states and one alias, UnDelete, equal to Normal, marked with EnumMember and the description "正常的". Anything that turns a stored or received string into this enum by member name can only succeed for those three spellings. The data we have to accept uses a much wider vocabulary. Some of it is Chinese status words, some is literal yes/no answers to "is it deleted?", and some is English synonyms like Disable, CancelOut, Abolish, Invalidated or Exist. Those values currently fall through.

I'll follow the pattern the enum already uses for UnDelete: extra members that are explicit aliases of Normal or Deleted. Each one gets the same EnumMember and Description as its target, "正常的" for not-deleted and "已经删除的" for deleted. Because the underlying numbers don't change, stored integers, comparisons against Normal or Deleted, and existing switch logic keep working. A separate string-to-state mapping table elsewhere would be the alternative. Keeping the aliases in the enum matches how the sibling enums are being extended in the same pass, such as the library, urgency, confirmation and stowage enums. So name-based parsing works the same way everywhere. Note that 否 maps to Normal and Yes maps to Deleted, because the flag answers "deleted?", not "valid?".

The main edge case is duplicate values. Once several names share a value, the name chosen by ToString or Enum.GetName for Normal or Deleted is not guaranteed to stay the canonical one. Any code that writes the enum out by name, including data-contract serialization with many EnumMember entries on one value, needs a look. I'll check whether any caller relies on the text output rather than the number. Description lookups are less of a concern because every alias carries the canonical description. C# allows Chinese identifiers, and 否 also appears in another enum, but separate enum scopes don't collide.

A test should parse each alias string and check that it yields Normal or Deleted as intended, especially 否 versus Yes. It should check that the description of each alias equals the canonical text. It should also confirm that serializing Normal and Deleted still produces the names downstream consumers expect, or else record the name that now comes out.